The signaling options view model is cluttered with casts that serve no purpose. The add, duplicate and remove paths for signaling entries all upcast `_currentSignalingOptionsModel` to `OptionsBase` before handing it to the personality model helpers. Similar pointless casts appear across other view models in this namespace. They make the code noisier and harder to read without changing behaviour. I'd like them gone, with adding, duplicating and deleting signals behaving exactly as before.

In the signaling options view model, three calls go to `CurrentPersonalityModel`: `AddCollections<SignallingOptionModel>`, `DuplicateOptionChildElement<SignallingOptionModel>` and `RemoveOptionChildElement<SignallingOptionModel>`. Each passes `_currentSignalingOptionsModel as OptionsBase` as its first argument. The field is probably already typed as something deriving from `OptionsBase`, since it also exposes `Signals`. If so, the `as` is an implicit upcast written out by hand. It can't yield null unless the field itself is null, and it picks the same overload either way. I'll drop the cast at all three sites and leave every other argument, including the trailing `true`/`false` flags and the `as SignallingOptionModel` on the returned value, untouched. Trimming that downcast would depend on the helpers' return type, and I haven't confirmed it.

This is the same cleanup I'm making in the sibling view models. There, upcasts to `OptionsBase` and `DataElementModel` go, `as SiteModel` on the `AddListItem<SiteModel>` results goes, and casts like `(decimal)minsel`, `(SiteList)li` and `(bool)...IsEditable` go. Those last ones only work if the operands already convert implicitly to the target type, so that is what I'm assuming. Since nothing should change at runtime, the real check is that the project compiles cleanly and overload resolution doesn't move. The thing to watch is any overload of these helpers that takes a more specific options type, because removing the upcast would then switch which method gets called. A test should pin down that adding, duplicating and deleting signals leaves the model's `Signals` collection and the view list matching, with the same names and orders as before.